The game log viewer decodes card references by subtracting a hard-coded 100 from instance IDs. It also compares the game scenario against bare integers 0–3, and it has a couple of confusingly named locals, such as a packed war-result value called "Turn" and a "PlayerID2". If the instance ID offset or the scenario numbering ever changes elsewhere, the log will silently show the wrong card or scenario names. I want the log code to use the project's shared definitions for these values and clearer local names, with no change to what the log displays today.

The log builder in GameLog walks the entries of gtl and turns each event type into text. Wherever it needs a card name, it takes an instance ID (logTargetInstanceID, logSourceInstanceID, or a cardLabel read from one of them), subtracts a literal 100, and passes the result to TwilightCardDefinitions.GetCardName. That happens in the action-round header, LogBeginCardEvent, headlines, discards, the in-play status entry, reveals, plays, the trap discard, and the hand-reveal case. The game-setup entry maps gPars.scenario to a label by comparing it against 0, 1, 2 and 3.

The trouble is that the 100 duplicates a fact owned elsewhere: game objects get IDs offset by a fixed amount. GameOptions.k_gameObjectInstanceIDOffset probably holds that value. If it ever differs from 100, every card name in the log shifts. The scenario integers have the same weakness against GameData.EScenario. Reading the code now, nothing ties 1 to "Chinese Civil War" except habit.

I considered a small helper on GameLog that turns an instance ID into a card name. That would cut the repetition, but the sites differ slightly. Some need the index and others need the name directly, and I want the smallest behaviour-neutral edit. Replacing the literal with the shared constant at each site keeps every expression's shape intact. For the scenarios I cast the enum members (STANDARD_GAME, EARLY_WAR_SHORT_GAME, LATE_WAR_SHORT_GAME, TURN_ZERO_SHORT_GAME) to int, because gPars.scenario is compared as an int. I still need to check that those members have the values 0–3 in that order. If they don't, the labels printed here would change, and that would be a real behaviour change, not a cleanup. I also need to confirm that k_gameObjectInstanceIDOffset is currently 100.

While I'm in here, I'm tidying a few things that mislead readers. In LogWarResult the packed value is named logPackedTurn0, but its comment describes roll, modifier, sign and battleValue fields, so logPackedData0 fits better. In the space race case, logPlayerID2 becomes logPlayer. The name logPlayerID is already used elsewhere in the method, and logPlayer matches how sibling cases inside their own braces name the source ID. Each case body is its own block, so the new name shouldn't collide, though I'll let the compiler confirm. The `(int)2` cast in the realignment calculation is redundant and goes. The bit extraction itself stays as it is. The comment says bits 8..15 for the modifier but bit 15 is the sign, and the mask 0x7F already accounts for that.

Edge cases are unchanged. The "no cards" branches still run before any subtraction, so the sentinel values they test are never offset. Only the arithmetic source of the offset moves. Nothing outside this file should need edits, assuming the constant and enum are accessible from here, which the compiler will confirm.

A test should pin down behaviour for a known log. Build a gtl with a play, a headline, a discard and a game-setup entry for each scenario. Check the generated text against fixed strings naming the expected cards and scenarios. That way any mismatch between the offset constant, the enum values and the old literals shows up immediately.